The test helper that sends a CAN request and waits for its answer can leave its receive handler attached to the port, for example when the write itself throws. Stray handlers can disturb later exchanges on the same port. The handler should always be detached, whatever happens.

Right now Exchange subscribes Received to port.CanDataReceived, calls port.Write, and then builds the returned task by chaining a ContinueWith onto answer.Task.WaitAsync with a 10-second limit. That continuation unsubscribes and hands the inner task back through Unwrap. The unsubscribe only ever runs inside that continuation. If port.Write throws synchronously, the method exits before the chain exists, and the handler stays attached for the rest of the port's life. The ContinueWith/Unwrap shape is also hard to read.

I'll make Exchange async and put the write and the awaited WaitAsync inside a try with the unsubscribe in a finally. That covers every exit path: an answer arrives, the timeout fires, or the write throws. Because the write still runs before the first await, the request goes out synchronously when Exchange is called, as before. I'll document that in a summary comment. One difference is that a write exception now comes back as a faulted task instead of escaping the call directly, so callers that await it behave the same. A test should confirm that after a timeout or a failed write no Received handler is left on the port.